The install progress steps use inconsistent status and style values. The same "running" state is spelled two different ways, and some style values duplicate others. Each state should have exactly one agreed value, so that every step reports progress the same way and the UI can render it reliably.

In DeleteRules, the deletion step marks itself as started with ItemStatus.Running and ProgressStyle.Running. Other steps, such as the rule updates and the shared-directory check, use ItemStatus.Inprogress with ProgressStyle.Marquee for the same moment. Failure is reported as ItemStatus.Fail. The ProgressStyle enum also appears to have Running as an alias of Marquee, and Blocks is used elsewhere for the finished look. Having two names for one state makes it easy for a consumer to check one spelling and miss the other.

I am collapsing these into one set: InProgress for the running status, Failed for the failure status, and Marquee for the animated style. The enum definitions probably change alongside this, so every step across the InstallProgress namespace has to move together or the build breaks. The catch path in DeleteRules keeps ProgressStyle.Marquee and still returns false; I am only renaming values here, not changing behaviour. A test should check that a throwing deletion leaves the status as Failed, the message prefixed "Error occurred:", and the result false.